When a document's node lacks the RutaXml, RutaPdf or RutaTxt attribute, or has it empty, the deposit path keeps whatever the previous document set. Files for one document can then be written to another document's folder. Each document should start with empty paths and use only its own values.

ObtieneRutasDeposito reads only the first child of the first node and assigns rutaXmlResultado, rutaPdfResultado and rutaTxtResultado only when the matching attribute exists and is non-empty. These are class-level fields, so a skipped assignment leaves the value from the last call. The doc comment even states that the previous paths are kept. When the node list is empty, the access throws. The exception is logged and all three paths stay as they were, so a stale path survives the error too.

The simplest fix is to clear all three fields at the top of the method, before the Try. That covers both the missing-attribute branch and the exception path in one place, without adding an else branch to each attribute check. I'll update the doc comment to match. Callers that relied on the carried-over value need a look, because they will now see empty strings and probably must handle an empty path. A test should run one document that has all three paths, then one without RutaPdf, and confirm rutaPdfResultado is empty. It should also confirm that an empty node list leaves all three paths empty.